When a device has no storage section yet, the new section's provider item and "AssemblyName" item are written directly onto the raw section. This skips the device config service that is used for every other config access on a device. New-device config should be created through the same path as later device-info changes, so both are handled consistently.

Right now the method finds an existing storage section under deviceSection. If none exists, it calls AddNewSection for ConfigDoc.sStorageDeviceSection and then calls AddNewItem twice on it: once for the provider item name with the provider value, and once for "AssemblyName" with sProviders[provider]. Only later, after DeviceLifecycleObject.LoadDevice succeeds, is a DeviceConfigService built around storage and passed to ModifyConfigWithDeviceInfo. That means the initial items bypass the service entirely.

I'll build the service before the null check, wrapping storage or a freshly added section, and create the two items through it, with Create for the provider item and CreateAssemblyName for the assembly name. The local storage variable then stays null for a new device, so I need to check whether LoadDevice, or anything else after this point, reads storage, and use the service's section there instead. I also need to confirm that Create and CreateAssemblyName exist on DeviceConfigService with these signatures and write the same items AddNewItem did. A test should cover both paths: a new device ends up with both items written through the service, and an existing storage section is reused without a second one being added. Since the service is now built before LoadDevice, it also exists when LoadDevice fails and the method returns null. That is harmless but worth noting.